Switching the view mode currently leaves the task list filtered down to appointment collections only, and every other task disappears until the user picks a group again. After a view mode change, the list should show tasks from all groups right away.

The ViewMode setter stores the new mode, then sets SelectedGroupFilter to null, clears SelectedTaskOrder and raises a change for Tasks. In CanAddTask, a task that passes the base check is accepted outright only when SelectedGroupFilter equals GroupAll. The comment there says a null group matches neither GroupAll nor any real group, so only appointment collections get through. That is the cause: the reset lands in a state where nearly every task is hidden, even though it reads like "no filter".

I could teach CanAddTask to treat null the same as GroupAll. The cleaner fix is to have ViewMode reset the filter to GroupAll, which is the value that already means "everything". The stale comment about null then goes. Delivery order is still cleared, and the setter comment says collection order and the schedule filter stay. Other places may still assign null, so I want to check those. A test should switch ViewMode and assert that SelectedGroupFilter is GroupAll and that non-appointment tasks appear in Tasks.